On the question editor, ticking Monitor or Failed before typing the answer doesn't stick. The answer change wipes those unsaved ticks. Also, "corrected" shows in the wrong cases, e.g. green or unchecked yellow, but not for checked red. Flags set before answering should be kept and saved, and corrected should appear only for checked red or checked yellow.

Today CurrentQuestion_PropertyChanged sets _FlagsWereLoaded to false before calling LoadFlagsFromQuestion. Any change to the answer therefore reloads the flags from the Item and drops whatever the user just ticked. If Monitor and Failed are ticked and then the answer is typed, the ticks are lost. I'll stop clearing _FlagsWereLoaded there, so the load probably becomes a no-op once the flags have been loaded. I'll still call SetShowFlags so visibility follows the new answer. I need to check that LoadFlagsFromQuestion really honours that guard on later calls.

ShowWasCorrected has inverted logic: (!checkMarkRed && !checkMarkGrayNotChecked) || checkMarkYellow. It shows corrected for green and unchecked yellow, and hides it for checked red. It should use the same condition as ShowNotes, so corrected shows only for checked red or checked yellow. ShowShouldMonitor stays always true.

The editor-flag theory tests need new expectations. Red gives notes and corrected, green gives neither, and unchecked yellow gives neither. The end-to-end test can't set WasCorrected on a non-failed question anymore. I'll add a test where Monitor and Failed are ticked before the answer is entered, then saved, and both flags persist on the Item.